The HotDog block game has two behaviours that must hold. Pressing Next (CNext) while in scene "0" should load scene "35". Returning to the "3.Start" scene must not switch sound back on after the player turned it off. Both need tests so they cannot quietly regress.

The existing next-level test clicks CNext and checks that scene "9" loads and that the level/lastlevel prefs read "-10/9". The Next handler probably works out its target from the current scene and those prefs, so scene "0" is an edge case worth pinning down: from there, Next must land on "35". I extend the same test instead of writing a new one because the panel and the prefs are already set up. The host only loads registered scenes, so I register "0" and "35" against HotDog. Then I load "0", run a frame, reactivate the panel, click CNext, and assert the scene is "35".

For sound, GlobalValue.AllSoundPlay is a static flag. The start scene probably initialises it on load, which would overwrite the player's choice each time they come back to the menu. The audio test already checks that the kept AudioController survives a reload. I add the sound case to its end: set the flag false, load "3.Start", run a frame, and assert it is still false.